In ApplyEnableSounds, the local variable that holds the camera's AudioListener is named as if it were an AudioSource. Anyone reading the sound toggling logic gets the wrong idea about what is being enabled or disabled. The name should say what the object really is, and the behaviour should not change at all.

ApplyEnableSounds fetches the AudioListener from MainCamera.Instance and stores it in a local called camaudiosource. It logs a message and returns if the component is missing. It then reads the EnableSounds option level: at 2 it enables the listener and plays the BGM1 sharepoint entry, at 1 it enables the listener and stops BGM1, and for any other level it disables the listener and stops BGM1. The logic is fine. The only problem is the name, which suggests an AudioSource, a different Unity component with different semantics.

I'll rename the local to cameraAudioListener in every place it is used and change nothing else. That covers the null check, the three enabled assignments and the declaration. I'll leave the control flow, the early returns and the debug message as they are, because reworking the repeated GetOptionLevel calls would go beyond a naming fix. The same kind of naming cleanup is happening elsewhere, for example distanceThisFrame becoming deltaTime in the scrolling code. Since no behaviour changes, a test only needs to confirm that each option level still leaves the listener and BGM in the same state.